When the pool builds its objects over several frames, asking it for an object before building finishes hits empty slots and fails. If the pool expands meanwhile, it ends up creating extra duplicate objects. Early requests and expansion should work cleanly, without crashes or doubled objects.

Initialization resizes oggettiPool to numeroOggetti up front and then fills it in a loop that, with a yield time set, probably spans several frames. Until that loop finishes, the trailing slots are null. The free-object search reads activeSelf on each slot, and the method that deactivates everything calls SetActive on each item, so both throw on a null slot. I'll make both skip null entries, so an unbuilt slot simply counts as not free.

The harder case is expansion. If a request grows the pool while the first run is still going, numeroOggetti probably rises and initialization probably runs again. That second run starts from the already-resized length, so it fills only the new tail. But the first run's loop checks the live numeroOggetti, so it would also continue into that tail and overwrite those slots, leaving orphan children. So I'll capture the target count once, when the loop starts. A test should build 2 objects over frames, take one, force an expansion, and wait. It should then check for 12 children and 12 distinct non-null entries, with the first object still in slot 0.